The staff appraisal filter has two bugs. Paging on to the next page ignores the archive checkbox and always shows current assignments. Unticking "All" with no status ticked still lists every assignment instead of none. Both views should follow exactly what the user chose on the filter screen.

Two paths disagree with the filter screen. The paging handler calls DrawStaffAppraisals(l_AllStaffNameAssigns, true), and its own comment says true always means current, non-archived assignments whatever the checkbox says. So a user browsing archived appraisals gets switched back to current ones on page two. Passing !ArchiveState keeps the choice, which follows from the flag meaning "current". I should probably confirm that the first-page call inverts ArchiveState the same way.

The second bug is in the status filter. It only narrows DrawAllAssigns when FilterStates is non-null and non-empty. That means "All" unticked with nothing else ticked falls through and shows everything. I'll enter the block when UncheckAll is set as well. Inside the Where, I'll guard FilterStates for null so that case yields an empty list per staff member rather than throwing. A test should untick "All", apply, and expect "None" with no staff names such as Sam Reed.